Some multiplayer tests finish with the game still on its end-of-match screen, or with reward displays left open. Cancelled matchmaking can also be cut short by a friend request the menu sends right after startup. These tests should leave the game back at the menu, and cancellation should be checked only once that startup request has passed.

Today End sends through the client, settles the match-end promise and waits until GameStateMachine reaches GameOverGameState, then returns. That leaves the game on the game-over state, so whatever test runs next starts from there instead of the menu. I'll call GameSession.AtMenu after the GameOverGameState check, which forfeits or taps through what the end shows and waits for the menu. AtMenu now begins with RewardsSeen instead of Ready, so a reward display left open after the match gets tapped closed too. I'll also update End's summary to say it returns once the client is back at the menu.

CancelledMatchmakingStartsNoMatch has a separate problem. The menu's debug deep link sends a friend request, and its refusal cancels pending waits. That can cancel the listener before the test's own stop does, so the test may be passing for the wrong reason. Right after Ready, I'll run the session for 1.5 seconds with a condition that is never true, which lets that request pass first. A fixed delay is crude but needs nothing new from the menu. The test should still check that stopping the wait starts no match.